The auto-repeat settings view still names the repeat modes with the old AutoRepeatType member names: None, Channel, Component, Injection and Peak. The enumeration and the neighbouring auto-repeat views are moving to one shared naming scheme. This view needs to follow it, or it will no longer build against the enumeration. Nothing the user sees should change. Each radio button must still select the same mode, show the same items-per-group label, enable the same controls and apply the same default sort formula.

This view ties the auto-repeat mode to its UI in several places. The constructor fills m_DefaultSortFormulas with one entry per AutoRepeatType. None maps to an empty string, and Channel, Component, Injection and Peak map to their default sort formula constants. SetAutoRepeatAreaDescription switches on the description's type to check the matching radio button, set the enabled state of checkBoxAdvCombineWithChannelRepeating and pick the label text. EnableDisableControls treats anything other than None as "auto-repeating". Each radio button's checked handler writes the matching member back into m_AutoRepeatAreaDescription.AutoRepeatType before it calls EnableDisableControls and SetDefaultSortFormula.

The sibling views that change alongside this one refer to the modes as DoNotRepeat, RepeatChannels, RepeatComponents, RepeatInjections and RepeatPeaks. Until now, each file used its own spelling: one says Off and Channels, another uses the ChannelRepeating and SeriesRepeating names. The goal is one vocabulary. Once the enumeration carries only the new names, every reference here to None, Channel, Component, Injection or Peak stops compiling. So this is mainly a mechanical rename. The mapping is one-to-one: None becomes DoNotRepeat, Channel becomes RepeatChannels, Component becomes RepeatComponents, Injection becomes RepeatInjections and Peak becomes RepeatPeaks.

I considered keeping the old names as obsolete aliases inside the enumeration so this file would not need to change. I decided against it. Aliases would keep two spellings alive, and that split is exactly what the other views are getting rid of. Comparing by underlying integer values would also be fragile and harder to read. Renaming every use in place keeps the switch, the comparison and the dictionary keys readable and checked by the compiler.

The main risk is the dictionary. The comment above it warns that SetDefaultSortFormula indexes it with no fallback, so a missing key throws KeyNotFoundException. That means all five Add calls must move to the new names together. DoNotRepeat must still map to string.Empty, and each Repeat member must keep its own formula constant. If two members were swapped, it would still compile but would quietly apply the wrong sort. The same care applies to the handlers and the switch. The injections, components and peaks branches keep the channel-combine checkbox enabled, and the channels branch keeps it disabled. EnableDisableControls must compare against DoNotRepeat, not one of the repeat members. Otherwise checkBoxAdvInsertNewLines would be enabled in the wrong state. I should also check how the switch handles DoNotRepeat, since it has no explicit case for it here.

Beyond this file, the enumeration definition itself and any other code that still uses the old names need a look. One point needs checking in particular. If AutoRepeatType values are ever saved to report layouts by name rather than by number, renaming members could break loading of existing layouts, and a mapping for the old names would then be needed there.

A test should pin down that every AutoRepeatType member has an entry in the default sort formula table, and that DoNotRepeat gets an empty formula. For each radio button, checking it should store the expected type and set the expected label. Only the channels option should leave the combine-with-channel-repeating checkbox disabled. Selecting "do not repeat" should disable the insert-new-lines option, and any repeat mode should enable it.